The code that refreshes and hit-tests the wobble menu is hard to read and fragile. Every access to a menu button carries an integer cast even though the button positions are already plain integer constants, and the menu toggle button is reached by a bare number instead of by name. If a button is ever added to or removed from the menu, that hard-coded position silently points at the wrong button. I want the menu toggle reached by name, the cast noise gone, and the enabled, pressed and tap behaviour of every button left exactly as it is today.

The refresh routine sets the Enabled and Pressed flags on the menu buttons from the current state: whether wobbling has started, whether an image file name is set, whether the wobblies list holds any entries, and whether target deletion is active. It then marks the menu toggle as pressed and calls RefreshMenu. The tap handler, while the menu is open, compares the tap's Y against each button's Y and Bottom in turn and calls the matching MenuAction method. Every index into menu.Buttons is written as a cast to int of a WobbleMenuButtons member, and the toggle alone is written as Buttons[8].

The casts do nothing. WobbleMenuButtons exposes its positions as public const int fields (CloseApp is 0, LoadImage is 1, and so on), not as enum values, so casting them to int is a no-op. They read as if an enum were in play, which misleads anyone maintaining this code, and they make long conditions like the RemoveTarget and ToggleWobbling lines much harder to scan. Dropping them changes nothing in the compiled behaviour; each index resolves to the same constant as before.

The literal 8 is the real hazard. The doc comment on WobbleMenuButtons says the menu toggle is the last entry and is "indexed by number", which is exactly the part that breaks when the button list changes. One fix the code itself suggests is adding another const to WobbleMenuButtons for the toggle. I would rather have the menu expose the toggle button directly through a MenuButton member on WobbleMenu, because the menu is what knows that the toggle is its last button. A constant would still be a number someone has to keep in step with the list of button names. So I give WobbleMenu that member and update the WobbleMenuButtons comment to point to WobbleMenu.MenuButton rather than to a number.

There are edge cases. MenuButton has to return the same button object that Buttons[8] gives today, not a copy, or setting Pressed on it would not reach what RefreshMenu draws. I believe 8 is currently the last index, since eight named positions come before it, but I still need to check that against the button-name list before relying on "last". I also need to check how MenuButton finds the last entry, so it still works if the buttons are rebuilt after construction. The tap handler never hit-tests the toggle through Buttons[8], so only the refresh routine uses it here.

Beyond this file, WobbleMenu needs the new member, and the comment in WobbleMenuButtons needs the update. I should search the project for other Buttons[8] uses or other (int) casts on these constants and treat them the same way, so no stray magic index is left behind.

A test should pin down a few things. MenuButton must be the same object as the last entry in Buttons. After a refresh, the toggle must report Pressed true. The Enabled and Pressed results for LoadImage, AddWobblie, RemoveTarget and ToggleWobbling must still match the existing rules across combinations of wobbling started, image present or absent, and an empty, null or non-empty wobblies list. Taps inside each button's Y range must still reach the same MenuAction method as before.